Asking for the login page clears the session user data even when the navigation request is then cancelled, so a cancelled request can still log the user out. The logout should happen only when a request that includes the login page is actually accepted.

Right now ResetStaticModuleValues runs inside the Pages.Login case of the page-resolution switch. Whenever a Login page is resolved, the session is cleared, including when the PgLogin already shown is kept. That ties the logout to resolving a page rather than to accepting a request. Resolution can probably run for a request that is later cancelled. It may also run once for each slot that asks for Login, so the reset can happen more than once. GotoPage already has a single point where a request is accepted: the assignment to m_LastRequest, which the comment describes as the new baseline.

I am moving the reset to just after that assignment. There it fires once, when any of MainPage, LeftPage or RightPage is Pages.Login. I still need to check that these properties reflect the request just stored and not the previous one. The Login case then only chooses between a new PgLogin and the current one. A test should pin that a cancelled Login request leaves the user data intact. It should also pin that an accepted one clears the data even when the login page is kept, and that Login in a side slot alone also clears it.